When the player it follows goes away, the shadow runner logs "Destroy Shadow" and queues its own destruction, but the rest of that frame's Update still runs and reads the missing player. The shadow should stop cleanly in that frame, with no further work and no errors.

Update first checks whether this.pm is null. If it is, it prints "Destroy Shadow" and calls Destroy on the gameObject. Destroy only takes effect at the end of the frame, and nothing stops control from falling through. So the fractional sample-index work and the ghost blending below it still run for that frame, even though the player they depend on is gone. The comment there even says the rest of Update still runs. This probably gives null-reference errors or a stray update on a doomed object.

An early return right after the Destroy call is the smallest fix. I could instead wrap the rest of Update in an else, but that would indent the whole body for no gain. The comment has to change so it says Update stops here for the frame. A test should clear pm, run one frame, and check that the shadow is gone with no exception logged.